The English split merger joins two correct adjacent words into one when the joined form is a dictionary word. For example, "every day" becomes "everyday", even when the raw OCR text also says "every day". This happens because the raw text is compared with its spaces stripped. Words the raw text kept apart should stay apart, and merges the raw text actually supports, like "everyday", should still go through.

Pass 3 calls MergeAdjacentSplits with rawNormalized. NormalizeForAlignment produces that string by keeping only lowercased letters, so "every day" and "everyday" normalize to the same letters. A raw-aligned dictionary guard working on that string treats the merged candidate as confirmed by the raw text, even when the raw text plainly had a space there. The space carries the evidence, and dropping it loses the distinction.

I'll add an optional keepSpaces flag to NormalizeForAlignment that turns each whitespace character into a single space. MergeAdjacentSplits then gets the space-preserving form, so a merged word only aligns if the raw text held it as one run. I won't change the default. rawNormalized is still computed the old way and other passes probably rely on the letters-only form, so the flag stays opt-in rather than the behaviour changing everywhere. Each whitespace character becomes its own space rather than a run collapsing into one. That seems fine for a substring check of a single merged word, but it's worth confirming how MergeAdjacentSplits searches. The test should check both directions. With "every day" as the raw text, the output stays split. With "everyday" as the raw text, the output merges.